Three test classes (monitor, network and audio) each repeat the same setup. Each one writes a playerprefs file with server and broadcast ports for the Player process. Each one starts this process through the Menu scene with the same ports and then loads the wanted scene. Each one also carries its own private wall-clock wait loop, and those copies have already drifted apart in step size and timeout. I want one shared way to do this setup and waiting so that the tests behave the same. Then a new two-unit test would not mean copying this code again.

Today each test class has its own copy of this setup. MonitorTests and NetworkTests step the engine by a fixed 0.02 with a 20 ms sleep and stop after 20 s. AudioTests sleeps 15 ms, steps by the real elapsed time, and takes a seconds argument. For the port setup, each test writes "ServerPort\ti…\nBroadcastPort\ti…\n" into a fresh folder for the Player. It then starts "Menu" here, sets the same two PlayerPrefs, and loads the scene. AudioTests and NetworkTests then run the engine for 0.2 s, but MonitorTests does not. In every case the broadcast port is the server port plus one, so a single server port number is enough to describe both.

I'll move all of this into Harness as three helpers. StartUnit(scene, serverPort) does the Menu, the prefs, the level load and the short run. PortsFolder(serverPort) writes the prefs file and returns the folder. Until(condition, seconds = 20) waits on the wall clock. For Until I'll take the AudioTests form, because stepping by the real elapsed time keeps game time in line with the Player process. The 20 s default keeps the timeout the other two tests used.

Each test keeps its own server port: 26100, 26200 and 26400. That way units on the same machine stay apart. NetworkTests still needs serverDir so it can read the server's prefs. Once the code is shared, MonitorTests also gets the 0.2 s run after loading, which should do no harm. The usings that are no longer needed drop out of each file, and Harness needs System, System.Diagnostics, System.IO and System.Threading, which still needs a look. The existing tests are the check here: connection, the knob sync and the tone playback should all still pass with the shared helpers.